In OdesilatelOrg, the local reader that looks up an organisation's name is called readerOsoby, as if it read persons. That is misleading to anyone reading or maintaining the sender-building code. The variable should be named after what it actually reads, and behaviour must stay exactly as it is.

OdesilatelOrg creates a DbReader on the current DbTransaction and builds a select whose base table is WIDB.OrgDataTable, filtered by nOrgColumn equal to nOrg. If no row comes back it returns. Otherwise, when the first column is not DBNull, it appends the value to odesilatel, putting ", " first if odesilatel is already non-empty. The reader is closed in a finally block. The reader variable is named readerOsoby, even though it only ever touches the Org table. The name probably comes from a similar person lookup, and it hides what the method does.

I am renaming it to readerOrg everywhere it is used in the method: the SQLSelect access, Read, the indexer, and Close. I am keeping the try/finally, the early return and the comma logic as they are, so nothing changes at runtime. Because the variable is local, no callers need updating. Misleading local names elsewhere, such as the copied table variable in the ZpravyOde count query, get the same treatment. No new test is needed beyond confirming it compiles and the existing behaviour holds.